When a batch of common style objects (borders, fillings, fonts, gradients, images, shadows) is added to one of these collections at once, each item becomes visible in the collection's backing list before the collection has attached it. Anything that observes the list mid-batch can find an item that is not yet linked to its owner. Items should appear in the list only once they are fully attached, matching what callers expect of a consistent collection.

In each of the six bulk-add methods, the loop over the incoming items calls OnValidate(item), then arr.Add(item), then this._AttachItem(item), and calls Owner.Invalidate(true) once after the loop. So for a brief window, and for good if _AttachItem throws, the backing list holds an item that has been validated but not attached. Whatever _AttachItem does (probably wiring the item to the owner and hooking change notifications) has not run yet when the list already exposes the item. If _AttachItem fails, the list is left holding an orphaned entry.

The fix is to attach first and add to arr afterwards in every typed collection: CommonBorder, CommonFilling, CommonFont, CommonGradient, CommonImage and CommonShadow. Validation stays first, so invalid items still never touch either step. I am reordering rather than adding rollback logic because the order alone keeps the list from ever holding an unattached item. The single-item add paths and other collection classes still need a look for the same ordering. A test should pin that after a bulk add every item in the list is attached, and that an attach failure leaves that item out of the list.